Some of the code that logs requests, looks up stored procedures and builds table JSON is cluttered. It calls `ToString()` on values that are already strings, uses temporary variables that are set and then used only once, and keeps a table-name variable that is assigned but never read. I want this tidied so it is easier to read and compiler warnings go away, with logging and procedure lookup working as before.

In the request logging path, `logJson` is declared as an empty string and then immediately overwritten with the dated folder path. `ServerVersion` is filled from `ConLocal.ServerVersion.ToString()`, although that property is probably already a string. In the stored-procedure lookup, `idString` only feeds the next `Add`. `Sp` is read with `_listaSP[Id].ToString()`, but `_listaSP` is probably a `Dictionary<string, string>`, so the indexer already returns a string. Similar noise exists in the table-to-JSON helper, which has redundant `ColumnName.ToString()` calls and an unused `nombreTabla`, and in the serialize-and-log helper. I'll inline these and drop the casts rather than restructure anything, because the goal is readability only.

There is one real edge case. The old `.ToString()` calls would throw if the value were null. Because `?.ToString()` can store a null procedure name, a null entry used to throw at lookup and will now leave `Sp` null. A null `ServerVersion` would likewise be logged instead of throwing. I think that is acceptable, but a test should confirm that a known `Id` still resolves to its procedure name and that a successful request still writes its log line.